The direction arrow next to the label is wrong in two ways. The whole label rotates instead of only its arrow child. Moving left also gives the same rotation as moving right. The arrow alone should turn, and it should show which way the player moved.

In TText, arro comes from GetComponentInChildren<RectTransform>(). That call also searches the object itself, and the label has its own RectTransform, so arro ends up as the label's transform and the text rotates. I look up the first child directly with transform.GetChild(0), cast to RectTransform. This assumes the arrow is always the label's first child, which I still need to check in the scene. The switch uses Mathf.RoundToInt(Mathf.Abs(direction)), which can never reach the -1 case. Leftward movement therefore falls into the same branch as rightward movement. Dropping the Abs lets the sign pick the branch.

The test harness has to build an arrow object with a RectTransform parented under the label. Its frame output should report that arrow's rotation, not the label's. The test should read game.arrow. It should check the existing steps: frame "0" gives Euler(0,0,-90) and frame "1" gives Euler(0,0,180). It should also add a move back to "0", which must give new Quaternion(), the value the -1 case assigns.